In online matches, death is handled badly at zero health. A player whose health reaches zero from a bot's or rival's blow stays alive until a second blow lands. A bot that keeps taking damage at zero health, such as from the storm, runs its death handling again each time and can replay its death sound. When a player's view is destroyed, bots that were targeting that player can throw errors. A blow that empties health should end things once, and a missing player should not break the bots. The online match tests need to expect this behaviour.

Today `AiController` treats any hit at zero health as a fresh death. The damage branch runs while `botStats.health > 0`. The else branch, and the rocket and grenade handlers, run the death work whenever health is at or below zero. Nothing records that the bot has already died. `BotOutSideStorm` loops `while (true)`, so a bot left in the storm keeps getting hurt after it falls. `BotBehaviorController` broadcasts its target whenever `p_view.isMine`, then calls `target.GetComponent<PhotonView>()`. With no target that probably throws.

My fix is to make `isDead` the guard. The death paths run only when `!isDead`. The flag is set before `ragDoll.startRagdoll()`, the `AiController` is disabled, and the storm coroutine stops once the bot is dead. I prefer this to a health check alone because health stays at zero after the first death, so a health check cannot tell the first death from a later hit. Setting the flag once also stops the kill count and the alive count from changing on a second rocket or grenade. For the target broadcast I skip it when `target` is null. I do not want to invent a target there.

On the player side the tests should stop expecting a second blow. Reaching zero health now fails the match by itself, both against a bot and against a rival, after the existing 0.6 second wait. In the storm test I lengthen the wait to 20 seconds. I assert `bot.isDead` and that the death sound played exactly once, not just at least once.

I also add a case that destroys the player's view, waits, and expects `Engine.Errors` to stay empty. In the retargeting test I move the departing bot to a known spot before destroying it. The test then checks that one of the two remaining bots is at that position. The surrounding steps of that test still need a look, to confirm this is the behaviour it should pin down. The combat and weapon tests elsewhere should agree on single deaths and a single kill count.